The optimizer produces plans it should never accept. Mutation and crossover can set a task's shortening above the allowed maximum (normal length minus shortest length). That task then runs shorter than its minimum, sometimes below zero, and its crash cost is counted in full. Separately, the sixth route of the sample project leaves out the first task, so that route is understated and the wrong critical path can be reported. Costs, project lengths and critical paths should respect each task's allowed shortening and include every task on every route.

Right now the decode loop slices each Precision-wide gene from the chromosome and stores the decoded value straight into _jobs[i]. With four-bit genes a value can reach 15 even when the task only allows 3 units of shortening. The comment in CalculatePunishment admits this: _currentLength[i] is NormalLenght[i] minus _jobs[i], with no limit, so it can drop below ShortenLength or below zero. The punishment also multiplies the full _jobs[i] by Costs[i]. The search then rates impossible plans, which are short but expensive, or short enough to win on the length term.

I'll clamp at decode time: _jobs[i] becomes the smaller of the decoded gene and NormalLenght[i] minus ShortenLength[i]. Doing it there fixes the length and the cost in one place, and JobsLength then reports the effective shortening. I could repair the chromosome bits instead, or add an infeasibility penalty. But repairing changes what crossover inherits, and a penalty still lets invalid lengths distort the critical-path sums. Since the clamp lives in decoding, the CalculatePunishment comment should change to say lengths no longer fall below ShortenLength. The crossover mutation check should also use _mutationPercent instead of a fixed one-in-four, so the configured rate actually applies.

While here, _criticalPath[5] for the sample project is missing _currentLength[0], which every other route includes. That drops task 0 from the route 0-1-2-5-8-11-13.

Tests should pin the following. A house gene of 15 for task 1 yields JobsLength 3 with the same cost as a gene of 3. A sample plan with nothing shortened reports route 6 at length 70. A task-5 shortening of 10 produces the tie that reports route 4.